Printing the lent/return statistics under Mono does not work. The preview opens, but clicking 인쇄 (print) in it never sends the pages to the printer. The report should preview and print there the same way it does on .NET, so users on Mono can get a printed copy.

In the print-page handler, each visible column measures its header text with `dataGridViewColumn.InheritedStyle.Font` to set `iHeaderHeight`, using the column's scaled width `num3`. On .NET that inherited font always resolves to something. Under Mono it comes back null, so `MeasureString` probably throws before any page is laid out. I fall back to `this.printGrid.DefaultCellStyle.Font`, because that is the font .NET would have inherited anyway, so the measured height stays the same where the font is already present. I keep the fallback to this one expression rather than rewriting how styles are resolved, since this is the only place the font is read. The header height still comes from the last visible column plus 11, and I leave that as it is.

This fix alone probably isn't enough. The preview dialog also needs to put back the document's original `PrintController` before calling `Print`, because Mono's preview leaves its own controller on the document. The test should drive the preview's print button, answer the printer choice, check that a new one-page PDF ("/Count 1") appears, and compare against the files that existed before rather than relying on timestamps.